When writing an FTDNOTICE message to the database fails partway through, the method still returns true and leaves behind the chunk rows it had already written. This gives a partial message under that MsgID, and callers cannot tell that anything went wrong. A failed insert should leave no rows for that message and should report failure to the caller. Separately, a reader in another query method is left open once its data has been loaded into the table, and it should be closed.

Today InsertMDTableRecord_FTDNOTICE writes one row per chunk of MsgDetail. Each chunk shares MsgID, and the parameters are cleared after every ExecuteNonQuery. Any exception is caught and logged, and then execution falls through to the final return true. If the third chunk fails, for example, the first two rows stay in the table and the caller believes the write succeeded. I will count the rows in a local insertedRows that goes up after each successful ExecuteNonQuery. In the catch block, after logging, I will call the existing DeleteMDTableRecord_FTDNOTICE with the connection, command, record.MsgID and false, but only when insertedRows is greater than zero, and then return false. I reuse the existing delete rather than adding a transaction because the method receives a command and connection it does not own. The call and the meaning of the false argument should be confirmed against that method. The delete could itself fail inside the catch, so it probably should not throw, and that needs a look. A null MsgDetail throws before any row is written, so it returns false with no delete. The summary comment has to describe the new return value.

Separately, in the method that fills a table from a reader, I will close the reader after table.Load. Tests should check three cases. A failure partway through leaves no rows for that MsgID and returns false. A null MsgDetail returns false. An empty MsgDetail still returns true and writes no rows.